Every caller of GetParamResolvedWithPasswords has to spell out all of isRegExScope, valueForLegacyProfiles and usePasswordPlaceholder, even in the common case of no regex scope, no legacy fallback and no placeholder. The noise makes call sites harder to read. Callers should be able to pass only the parameter name.

Right now GetParamResolvedWithPasswords takes engine, paramName, isRegExScope, valueForLegacyProfiles and usePasswordPlaceholder, all required. It reads the value through parameters.GetParameter(paramName, valueForLegacyProfiles) and then runs ReplacePasswordVariable for "r_password" with the placeholder flag. Most callers probably pass false, an empty string and false. I want to give those three trailing parameters defaults of false, "" and false. Adding a shorter overload would also work, but defaults keep one signature and don't double the surface of the extension class.

There is one edge case. The default for valueForLegacyProfiles is "", not null. GetParameter in ActionParameters returns the value for legacy profiles when the name is missing, so a caller that uses the default gets "" for an absent parameter, not null. That matches the declared non-nullable string. Existing call sites still compile unchanged. A test should check that a call with only the name resolves the r_password variable without a placeholder, and that a missing parameter yields an empty string.